Two test classes each carry their own private copy of the same helper. It builds the EID210_TP example target with E1, E2, S1 and S2 bound to their variables. The copies can drift apart when one is edited and the other is not. One shared definition should serve every test that needs this target.

Right now a private static CibleExemple lives in two test classes. One drives MainWindow through the Generer menu steps. The other calls Genere directly with Prepare. Both copies do the same thing: read "EID210_TP" with Outils.LitCible, then call SetVariable for I_Consigne_BF→E1, I_Mesure_BF→E2, S_Reg_SCor→S1 and S_Ecart→S2, all with "inc". This is meant to match the state after the Cible dialog. Any change to that mapping has to be made twice, and a third test would probably add a third copy.

The test helper class Outils already holds Data, Temp and LitCible, so I'm moving the method there as a public static next to LitCible. I'm not building a shared fixture base class, because the tests already reach for Outils. Both classes drop their private copies and call Outils.CibleExemple(). Each call still returns a fresh Cible. That matters because the window test sets cons_dcca on the object it gets back, so a cached instance would leak state between tests. The existing assertions, such as "#define E1 I_Consigne_BF", keep checking the mapping. No new test is needed.